Our interop wrappers for static, void-returning native methods on UIMgr (EnterGame, EnterTravelGame, EnterIZGame, EnterPauseMenu, EVEAuto, BackToGame, EnterLoseMenu, EnterAlmanac, EnterZuma) store the result of il2cpp_runtime_invoke in a local that is never read. The result is a pile of unused-variable warnings. It also suggests a return value matters when these methods return nothing. We want these wrappers to stop keeping a result they never use, matching the same cleanup in TravelMgr, MixData, TowerMgr and AchievementClip. Behaviour, argument marshalling and exception propagation must stay exactly as they are.

Every one of these UIMgr wrappers has the same shape. It declares an exception slot, stackallocs an IntPtr array, and fills each slot with either the address of a value-type parameter (level, mode, index, flag, first, second) or the object pointer from Il2CppObjectBaseToPtr (menu, obj). It then calls il2cpp_runtime_invoke with a null instance, because the targets are static, and passes the result into a local named ret. Finally it hands exc to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads ret. All of these methods are declared Void in their method-info names, so the pointer coming back carries no useful value for the wrapper.

The cause is simply that the wrappers were written to one template that captures the invoke result whether or not the native method returns anything. For non-void wrappers that capture is needed, because the result gets unboxed or wrapped. For void ones it leaves a dead local behind in every wrapper, though the C# compiler itself does not warn about a local assigned from a method call. I want the warnings gone so that real ones stand out. I also want the code to say what it does: call the method and check for an exception.

The fix is to keep the il2cpp_runtime_invoke call as a plain expression statement and drop the local. I could discard the result explicitly with an underscore assignment instead, but that keeps the noise without telling the reader anything. The other files in this cleanup use the bare statement form too, so I'll match them. I am not touching exc. It is the out parameter that RaiseExceptionIfNecessary consumes, and the exception path must behave exactly as before. I am also leaving the stackalloc setup and the IntPtr.Zero instance argument alone.

There are a few edge cases to keep in mind. BackToGame and EnterLoseMenu pass a possibly-null GameObject through Il2CppObjectBaseToPtr. The existing comment in EnterLoseMenu explains that a null default yields a zero pointer in the argument slot, and that behaviour is unaffected here. The comments around BackToGame about the stack slot's lifetime still hold, because the invoke stays inside the same method body. The main risk is a wrapper that actually returns a value getting swept up by mistake. I should only touch methods whose names end in a Void signature and whose body ends right after RaiseExceptionIfNecessary with no use of the result. All nine here fit that.

Beyond this file, the same pattern should be cleaned up consistently. That covers the instance calls in TravelMgr (which pass Il2CppObjectBaseToPtrNotNull(this) as the instance and use `var returned`), the static SetPlants in MixData, the SetBox, Tower3 through Tower6 and SetZombiePosition wrappers in TowerMgr, and AchievementClip.SetText. Other void wrappers elsewhere in the project probably carry the same dead local and still need a look. Getters, like TravelMgr's Instance, are a separate matter and shouldn't get the same blanket edit without checking what they return.

A test should check that calling each wrapper still reaches the native method with the same arguments, and that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary. Beyond that, a build with warnings-as-errors for unused locals should pass for these files, which holds the cleanup in place.